The external accessory test suite has a declined-payment test that depends on the simulated terminal refusing purchases above a card limit. This scenario is leaving this suite, so the suite should cover pairing and connection behaviour without depending on that card-limit simulation.

Right now DeclinedPaymentIsNotApproved pairs through PairedAsync and sets terminal.CardLimit to 10m. It then requests Purchase(20m) and expects three things: a status other than AuthorizationStatus.Approved, an eftMessage of "DECLINED", and a TotalAmount of 0m in the AmountBreakdown. It is the only test in this part of the suite that exercises the payment outcome rather than the pairing itself. With the related changes elsewhere, the fake terminal's card-limit knob probably no longer fits. Keeping the test would tie this suite to that simulation detail.

I could rewrite the test so it forces a decline some other way. Instead I am dropping it here. The declined path probably belongs with the payment-flow tests, and I still need to check that it is covered there. I also need to confirm that no other test in this suite sets CardLimit. The neighbouring pairing test, TerminalThatNoLongerKnowsThePairingRefusesTheMac, stays as it is. What matters afterwards is that the suite still builds and that the pairing tests still pass.